When a CSV header is "Id" and the target type has both "UserId" and "Id" properties, CsvToList can put the value into UserId just because that property is declared first. An exact property-name match should win, so columns land where their headers say.

Right now CsvToList resolves each column's MappedTo by taking the first property whose trimmed name contains that text. Display names are tried only when nothing is found that way. Because it is a substring search ordered by declaration, a header "Id" matches "UserId" before it ever reaches "Id". The comment in the code even warns about this. I'll keep the lenient Contains behaviour as a fallback, because existing callers probably depend on loose matches like "Id" filling "UserId" when the type has no "Id". An exact trimmed-name comparison goes first, and only if that finds nothing do we fall back to Contains. The display-name lookup stays where it is, after both property-name passes, and the comment gets updated to match.

For the test, I'm adding an Account type that declares UserId before Id, which is the ordering that triggers the bug. Parsing "UserId,Id" with values 5 and 9 should give UserId 5 and Id 9. I'm adding it to the end of the existing mapping test.